In the light-path reversibility scene, the code that places the incident and reflected light lines repeats the same height calculation, the ray point's height minus the origin marker's height, in four places. Each copy carries the same small 0.003 offset with opposite signs, so it is hard to see that the lines are placed symmetrically and easy to break one copy by accident. I want this placement code made readable while the lines appear in exactly the same positions, lengths and directions as now.

Right now the method builds two lines, `line1` for the incident ray and `line2` for the reflected ray. Each one is instantiated at a point offset from `yuandian` by `-tmpX` or `tmpX` horizontally and by `tmpY - yuandian.transform.position.y - 0.003f` vertically. Each is scaled along z to length `a` and pointed at `yuandian` with `LookAt`. Then it is moved halfway back toward the center by `(-tmpY + yuandian.transform.position.y + 0.003f) / 2`. That last term is just the negated offset, written out again in another form, and the reader has to check by algebra that the four copies agree.

My plan is to compute the relative height once, as `relY = tmpY - yuandian.transform.position.y`, just before `line1` is created. I will use it in both instantiation positions as `relY - 0.003f` and in both half-way shifts as `(-relY + 0.003f) / 2`. Nothing between those four uses moves `yuandian`: the other calls only instantiate, scale, rotate or re-parent the new objects, so a single snapshot gives the same value every copy reads today. I prefer a local variable to a helper method. The two lines differ in the sign of x and in `line2` being parented to `zhi`, so a helper would need several parameters for little gain. A local also keeps the symmetry between the two rays visible in the code.

The new expressions regroup the floating-point arithmetic slightly, so the results may differ in the last bits. That is far below anything visible. The 0.003 nudge keeps its opposite signs in the placement and the shift. A check should confirm that for a few incident angles, including one where `tmpY` equals the origin height, both lines still start at the same points, end at `yuandian`, and keep the same length and color as before.